The email text box on the digital-certificate registration form has an unreadable name, TmbVBojVqi, while the controls next to it have descriptive names such as txtSoSerialCTS. Its name should say that it holds the email, so the code that validates, fills and saves it reads clearly.

Right now the form's designer declares the email UltraTextEditor under the name TmbVBojVqi, next to lblEmail. The form code uses that name in two places: the required-input map and the line that copies the value into dangKy.Email. Other forms use it too. One reaches it as Owner.TmbVBojVqi when loading an existing record, and another fills it from CurrentContext.ThongTinChung.Email and later reads it into registration.Email. The name is unclear, and it gives no hint that the field holds an email. I'm renaming it to txtEmail to match the txt prefix on the other text boxes. The field declaration, its construction, the Name property and pnlMain.Controls.Add all change, while location, size and tab index stay the same.

This is a compile-time rename, so every reference has to change at once. I still need to search the project for any remaining TmbVBojVqi, including event handlers or resource entries that key on the Name string. The phone editor xgSVGH57sI has the same kind of unclear name, but I'm leaving it alone here to keep the change small. For testing, the form should still build, should still flag an empty email as required, and should still save and reload the email value.